After login, the outbox indicator in the main window's status strip is always hidden, even when the user has routing items still pending in the outbox. Also, the mail check interval stored in the user's mail configuration has no effect at login, so background mail checking never starts on its own. At login, pending items should show the indicator, and a saved interval should start the mail timer.

Right now the main window's login path calls ApplyExplorerObjectSettings and then sets tslOutBoxImage.Visible = false without any condition. Whatever the login learned about pending outbox items is overwritten there, so the indicator only comes back when a module later asks for it through UIOperations.eShowOutBoxPendingItem. The mail timer has an ordering problem. The login probably reads MAIL_INTERVAL into the tools' iMailIntervel before the main window subscribes HandleTimer to ePostTimer, so the notification that would enable timMailIntervel goes nowhere. I don't want to reorder the login to subscribe earlier, because the remove-then-add pattern there is deliberate. The simpler fix is to drop the forced hide and call HandleTimer() once right after subscribing, so whatever interval is already loaded starts the timer.

The mail test should stop setting iMailIntervel directly. It should go through the configure dialog, check that MAIL_INTERVAL is saved for the next login, and check that a zero interval disables the timer. In the login test, a WF_RUN_ROUTING_HISTORY row with STATUS 0 sent by ADMIN should make the indicator show, and MAIL_INTERVAL is set to 5. A module's eShowOutBoxPendingItem(true) should then hide it, iMailIntervel should equal 5, and the timer should be enabled. The plain login test should assert the indicator stays hidden when nothing is pending. The test must delete the history row afterwards so that exiting asks nothing. The old outbox assertions in the routing test become redundant.